When the device's topology has an ANS block, the noise suppressor level set in the simple ANS mixer view never reaches the device. The view only keeps the value for the session. On devices that have the block, the level should be the device's own ANS parameter, so that what the user sets is applied and what the device reports is shown. Devices without the block should keep today's behaviour.

Right now `InAnsMixerViewData.AnsLevel` is always `MixerStore.Value<short>("Ans.Level", 6)`. That is a session-kept value shared by name across views, and nothing ties it to a device param. The class comment says this assumes the default topology has no ANS block. That assumption no longer holds once `MixerStore` can look up an `ANS` param through `ViewDataService.GetParam<ANS>(EViewType.Input, 0)` as `AnsBlock`, whose `Level` is registered on the ANS struct. The fix is to bind `AnsLevel` to `MixerStore.AnsBlock?.Level` and fall back to the kept value when there is no such block. The routing fields stay as `MixerStore` values, because the device has no param for the ANS feeds, ducker or SPL marks. `ByPass` here still reads "Bypass3".

The echo canceller view needs the same treatment for `AecParam` and `NsParam`. `MixerStore` should also hand out the ANS and AEC bypasses from the device where it exists. The null-conditional keeps old topologies working.

A test should set the level through the view, log in, and assert that `MixerStore.AnsBlock.Level.Value` holds the set value (24), so the value has actually gone to the device.